The front-tower check in DetermineTheFront reads the lane and camp from the unit's behavior tree using variable names ("TheProfessional", "TheCamp") that no longer match what the trees define. Other code reads them as "ThisProfessional" and "ThisCamp". The condition should read the real values so front-tower logic works.

Right now OnStart takes the BehaviorTree on professionalsharedTransform and reads two variables by name, "TheProfessional" and "TheCamp", then casts the results to Professional and Camp. The tower lookup helpers in AllBuildDataMag read the same kind of data as "ThisProfessional" and "ThisCamp", and they filter on "ThisCreeps" and "BloodNum". So those are probably the names the trees really use. If so, GetVariable on the old names likely finds nothing, and the cast or GetValue fails before OnUpdate ever runs.

The fix is to use the same names as everywhere else. I'm not adding a fallback lookup, because that would hide future drift. There are now Shared types for Camp, Professional and IsCreeps, so I could later bind these as typed shared fields instead. For now, the smallest fix is to match the string names. I still need to search other tasks for any leftover "The…" variable reads. A test should confirm that OnStart picks up the camp and lane actually set on a tower or soldier's tree.